The parameter of the static method `aumenteCantPresasA` has the generic name `numero1`, which says nothing about its role. It should be renamed to describe the amount of prey added to the running total, with the doc example updated to match. Behavior stays the same.

Right now `aumenteCantPresasA(int numero1)` adds `numero1` to the `cantidadTotalPresas` value stored in PlayerPrefs. It writes the new sum back, logs it, and reports the whole total to the `IDcantObjetivosAlcanzados` leaderboard through `GPGReportScore`. The name `numero1` looks like a placeholder. A reader has to work through the body to find out that it is an increment, not the new total. The summary comment repeats the same name in its example. I'm renaming it to `cantidad`, which fits the Spanish naming around it and says it is a quantity.

This is purely a rename. The method name, signature type, and static access stay the same. Callers pass the value by position, so they probably need no edits, though a named-argument call elsewhere would still need a check. I'm updating the doc comment in the same pass so its worked example still matches: a stored total of 7 plus 3 saves and reports 10. Any test should confirm that this arithmetic and the reported value are unchanged.